The axis and extreme-point helpers give wrong answers when the data sits entirely on one side of zero. When every value is negative, MaxNo returns the first element, which is negative, so the axis gets a bogus positive extent. MinNo does the same when every value is positive. MaxXY reports index 0 when every Y is negative, and MinXY reports index 0 when every Y is positive, even though the real extreme is elsewhere. Axes should stay anchored at zero on the empty side, and the XY helpers should locate the actual largest or smallest Y.

Today MaxNo starts its running maximum at 0 and its index at 0. It then returns x(index) after the loop. If nothing beats 0, index never moves, so the caller gets x(0). That could be any value, including a negative one. The doc comment even admits this, but it is wrong for an axis: the zero baseline was the right comparison, and the fallback should be zero too. MinNo mirrors this for the low side.

For MaxNo and MinNo I want to keep the zero starting point, because zero belongs on the axis. The fallback should also be "0". I'll seed the return value with "0" and assign the matching original string whenever the comparison succeeds, then drop the index variable. Returning the original string still matters, because AxisVal parses the exponent from it. I must not return a reformatted Double. The in-place space stripping stays as it is, because callers see that through the shared array.

MaxXY and MinXY are a different case. They return a position, not an axis bound, so the zero seed is simply a bug. With an all-negative Y, MaxXY never updates and returns "0" whatever the data. Seeding the running extreme from Y(0), with the index left at 0, makes the search find the true extreme. Because the index starts at 0, ties probably still resolve to the earliest element, though that depends on whether the loop uses a strict comparison, which I should check. Both doc comments need updating so they no longer promise the old zero behaviour.

There are some edge cases. An empty array used to make MaxNo and MinNo throw when reading x(0). They will now return "0", which is probably acceptable for an axis. For MaxXY and MinXY, an empty Y now throws at the seed, and Y(0) goes through the same implicit Double conversion as before. Callers of AxisVal and of these helpers probably deserve a quick look, to confirm nobody relied on getting the first element back.

Tests should cover the following:
- MaxNo on an all-negative array returns "0", and MinNo on an all-positive array returns "0".
- Mixed arrays still return the original string, including exponent notation.
- MaxXY on all-negative Y returns the index of the least negative value.
- MinXY on all-positive Y returns the index of the smallest.